The ARAP forms, including the contra edit form FormContraEdit, carry using directives for namespaces they no longer use, such as the DevExpress layout view, printing, reporting and accounting-period namespaces. Clean these out so each file states only its real dependencies. This reduces noise and coupling and makes later refactoring easier.

FormContraEdit, in CYDETOR.TelroNex.ARAP.Contra, imports DevExpress.XtraGrid.Views.Layout, CYDETOR.TelroNex.Controls.Common, CYDETOR.Printing, CYDETOR.TelroNex.Reporting, CYDETOR.TelroNex.Printing and CYDETOR.TelroNex.AccountingPeriod. I believe none of these are referenced in the form's code any more. They are probably leftovers from copy-pasted templates. The same pattern shows up across the other ARAP forms (ARPayment, ARInvoice, ARDN, ARRefund, DebtorStatement, APDeposit, APPayment and others), so I'll sweep them all together. I'll keep any imports that are still needed, for example XtraGrid.Views.Base and Grid, SearchFilter and Document.

The risk is that a type or extension method is resolved quietly through one of these namespaces. That could also happen in the designer partial file, which shares the form's class but has its own usings. Removing the directive would then break the build. Dropping a using can change which overload gets picked without also causing an error, so a clean compile of the whole solution is only part of the check. I'll prefer a per-file removal of genuinely unused usings over a blanket change to project-wide imports. No behaviour should change, so existing tests only need to keep passing.